The user maintenance page's detail query returns each user's stored password, decoded, to the browser so the edit form can prefill it. The detail should never give a password back; the field should simply come back empty. Saving a user with the password box left blank must then keep the existing password rather than overwrite it with an empty one. Separately, uploading a file whose name has no dot currently throws an error instead of being handled like any other unrecognised file type.

Today the detail loop in this page sets rRow["UB_PWD"] to Encryption.AESDecode of the stored value with GetEncryptKey(), so the decoded password goes into the JSON. I'll set it to an empty string instead. The group, role and team columns are filled the same way as before. Once nothing here calls AESDecode, the decode helper in the encryption class can go too. Anything else that calls it still needs a look before I remove it.

The catch is the update path. The form will now post txtUB_PWD empty unless the admin types a new one. Running the password update with that value would wipe the stored password. I'll guard the password update so it runs only when GetQueryString("txtUB_PWD", "") is non-empty. I'll also add a comment saying that an empty value keeps the stored password. I'm not adding a separate "change password" flag, because an empty box already carries that meaning and the form doesn't need to change. The renamed-user path (hidKEY differing from the new id) should keep the password too, so that needs a test.

For the upload, fName.Substring(fName.LastIndexOf('.')) throws when there's no dot, since LastIndexOf returns -1. I'll return "" in that case so the switch treats it as an unknown extension. Tests should pin down three things: the detail returns "" for UB_PWD, a save with an empty txtUB_PWD leaves the old password working, and a rename keeps the password. With no decode available, the tests can check the password through page 13's old-password check.